Both updater downloaders (the JalviRen one and the JalneVel one) need a test for a server that sends no Content-Disposition header. Many plain file servers and proxies answer with only a Content-Length and the bytes. In that case the downloaded package should get its name from the last segment of the request URL, and its contents should be written intact under the given store path. Today nothing checks this, so a regression that leaves the file name empty or reports an error would go unnoticed. Both implementations should be covered against the same server.

Each implementation's HttpDownloadord.startGetFile takes a URL, a parameter dictionary, a callback and a store directory. It returns a FileInfo whose isRecvComplete, isRecvErro, errMsg, fileName and storePath fields the caller polls. The existing update-server tests probably always send a Content-Disposition header. So the fallback path, where the name has to come from the URL, is never exercised. I still need to confirm how each startGetFile derives fileName when the header is absent. I am adding only a test, so I expect the fallback already works and I want to pin it down.

Reusing the existing update server fixture would force me to change its response headers, which could affect other tests. Instead I spin up a tiny HttpListener on 127.0.0.1, on a port from UpdateServerFixture.FreePort(). A background thread answers every request with ContentLength64 set and the ASCII body "package", and deliberately sends no Content-Disposition. The thread is marked IsBackground and swallows exceptions, so stopping the listener in the finally block ends it quietly and doesn't hang the test run. Write failures are caught per response so that one aborted client doesn't kill the loop.

For each implementation I request a distinct name, jv.zip and jr.zip, into separate subdirectories of Data. Distinct names prove the name really comes from the URL rather than from a constant. Separate directories keep the two files from colliding. I poll in 100 ms steps, up to 300 iterations. For JalviRen I also break on isRecvErro so that a failure surfaces quickly. For JalneVel I wait only on isRecvComplete, because I'm not sure its error path also ends the wait, and that needs a check. The fromVersion parameter is a plausible value that only satisfies the request format.

The test should assert that isRecvErro is false, passing errMsg as the assertion message so any failure explains itself. It should assert that fileName equals the URL's last segment. It should also read the file at storePath plus fileName and check it contains exactly "package", which proves the bytes were stored where the FileInfo says.